The interpolator and the object shredder cast their state and result constants to int each time they use them, for example when setting currentState or the value process() returns. The constants are meant to be plain integer codes, so these casts are noise and make the code look as if it converts between types. Please make these uses read as plain integer assignments and comparisons. Behaviour must not change: process(), pause() and start() should return and store exactly the same codes as before.

Right now clInterpolator writes (int)STATE_RUNNING in its setup code and in start(), (int)STATE_PAUSED in pause() and in the early return of process(), and (int)INTERPOLATING, (int)DIR_CHANGED and (int)COMPLETED for the result of process(). clObjectShredder does the same with (int)TARGET_STATE_WAIT when it builds a stTargetObject. currentState, result and st.currentState all receive int values, so the casts add nothing if the constants are themselves integers. That holds only if the constant declarations really are int. I still need to check how STATE_RUNNING, STATE_PAUSED, INTERPOLATING, DIR_CHANGED, COMPLETED and TARGET_STATE_WAIT are declared, and probably make them int constants in the same change if they are not. Otherwise dropping the casts will not compile.

I could instead move the other way and make currentState and the return type of process() an enum. That would be a larger change, though. process() returns int as part of its public contract, and callers probably compare that value against the integer codes. So I keep everything int and only drop the redundant casts, in both files.

The numeric values do not change, so the comparison currentState == STATE_PAUSED and the branches that return DIR_CHANGED or COMPLETED behave as they do now. A test should pin down these cases. After pause(), process() returns INTERPOLATING without advancing. start() resumes the interpolation. The value reaching its upper bound yields DIR_CHANGED. The value going back to zero or below with waveDirection -1 yields COMPLETED. A new shredder target starts in TARGET_STATE_WAIT.